The barcode classes call their shared base-class helpers through short names whose meaning is unclear: bpd, bnk, bmx, bnn, nd and the like. That makes the validation and caption logic hard to read and review. The same helpers should carry descriptive names that state what they do, such as checking a pattern, reading the display-code setting or storing the caption text, used consistently across every barcode type. Behaviour must not change.

In ChecksumBarcode, SetText appends a check character with Code39Utility.AppendCheckCharacter. It then accepts the result only if BarcodeBase.bpd matches it against one of four patterns. The later method sets the caption through bmx, and only when bnk() is true. From how they are used, bpd is a pattern-match test returning bool, bnk reports whether the code text should be displayed, and bmx stores the human-readable result. Readers have to infer all of that. I'm renaming these to IsMatchPattern, GetDisplayCode and SetResult, and keeping the logic exactly as it is. That includes the _UseChecksum branch, which routes the text through Code39Utility.ToHumanReadable.

Because these helpers live on BarcodeBase and its subclasses, a rename in one file breaks every other caller. I have to update all of them together. Gs1Code39Barcode, CompositeBarcode2, UpcEanBarcode, Code11Barcode and the EAN-style checksum class use the same members. They also use siblings: nd becomes GetText, bnn becomes SetShowText, bnc becomes GetBarWidth, bok becomes AddPattern, boj becomes AddBar, and bmz/bmy become SetTag/GetTag. The names should come from what each call site actually does. I also need to check that GetText doesn't collide with an existing member of the same name. I'll leave the ResourceStrings.bqj lookups untouched. Tests should confirm the same inputs are accepted or rejected with the same error codes, and that captions come out identical with the checksum both on and off.